When the boat turns back to the left, its wake does not flip to match. The boat faces left, but the water effect behind it keeps pointing the old way. The wake should always mirror the boat's current facing so the two look consistent.

In BoatView, the update stores the previous facing in _lastSide and later compares it with the current facing. That decides whether to restart the wake and flip _waterFx.animation.scaleX. Both the stored value and the comparisons read visual.scaleX. The facing that actually changes when the boat turns is probably boat.scaleX, so visual.scaleX likely never changes sign. If so, the side-change branch never fires and the wake stays unmirrored. I will read boat.scaleX in all four places: the _lastSide snapshot, the change check, and both sign tests. Reading from one sprite keeps them consistent. The frame-1 restart still happens only while _rotate is on.

In RunTests, after the boat reaches the right edge, I move the mouse to the left and run 30 frames. I then read the private _boatView field from the Hero by reflection. The test checks that boat.scaleX and waterFx.animation.scaleX are both -1, which pins the boat's facing and the wake's mirroring together.